The roughing connection code no longer matches the reworked quadrant and tag vocabulary. Quadrants are now named by position (FirstQuadrant, SecondQuadrant and the axis directions), not by Q1/Q4 or Roman numerals. Connection lines are no longer meant to carry their own tag: like the other helper lines they should be untagged, with target offsets tagged as the target profile. This class still uses the old quadrant names and the old connection tag, so the roughing border logic is out of step with the rest of the project. It needs to follow the new scheme without changing how profiles are joined.

Right now the connector checks `quadrantStart.Quadrant == Quadrant.Q1` to decide whether a straight line can join the end of the reversed initial profile to the start of the target profile. On the end side it checks `Quadrant.Q4` and inserts the line at the front instead. `ThrowExceptionIfConnectionIsNotPossible` rejects any quadrant outside the range Q1 to Q4. Every straight connector is tagged `Tag.ConnectionCurve`: the two direct quadrant cases, and the lines that `CorrectWithHorizontalLineToRight` and its counterpart add when endpoints do not coincide. Both enums are being reshaped across roughing. Elsewhere `Quadrant.I/II/VIII` become `XPositive/FirstQuadrant/FourthQuadrant`, `Tag.Curve` becomes `Tag.NoTag`, and `Tag.TargetCurve` becomes `Tag.TargetProfile`. This file has to move with them.

The mapping is semantic, not literal. The start-side case that was Q1 becomes `FirstQuadrant`. The end-side case that was Q4 becomes `SecondQuadrant`, which is the mirrored quadrant for the end side under the new naming. The existing comment still says "Q4 on this side", so I should update it too. I will not keep a `ConnectionCurve` tag alive just for this class. The other roughing helpers now create their bridging lines with `Tag.NoTag`, and a separate tag here would be the only remaining producer of it. I will switch all four connector creations to `Tag.NoTag`. The geometry, the insert/add positions and the early returns stay exactly as they are.

The bounds check worries me most. `quadrant < FirstQuadrant || quadrant > SecondQuadrant` only means "outside the two connectable quadrants" if the new enum puts FirstQuadrant before SecondQuadrant with nothing connectable outside that range. The ordering in the other file hints that `XPositive` comes before `FirstQuadrant`, and that is probably the intent, but I still need to look at the enum's declared order. If an axis value such as a positive-Y direction sits between the two, it would pass the check and fall through to the horizontal-line correction. I also need to check whether any consumer downstream filtered on `Tag.ConnectionCurve`. After this change those lines are indistinguishable from other untagged helpers, so anything that relied on that tag needs a look.

Tests should pin down several cases. A start in `FirstQuadrant` appends one line from the reversed initial end to the target start. An end in `SecondQuadrant` prepends the mirrored line. Both lines carry `Tag.NoTag`. A quadrant outside the range throws `ProgramGenerationException` with `CannotRough`. The horizontal-correction path adds a connector only when the endpoints differ.